The tick methods in the behaviour-tree action classes end their TickAgent call line with a stray empty statement, a doubled semicolon after the LastTicked assignment. The same noise appears across many of these classes. It should go so the code reads cleanly and stops drawing warnings or reviewer questions.

In Tick2 here, the line that calls sender.TickAgent with ActionType.Plant then sets sender.LastTickedAction and sender.LastTicked to the same value, and it ends with "; ;". The trailing empty statement does nothing at runtime, but it is noise that linters and IDEs may flag. The same pattern appears in the sibling classes' Tick1, Tick2 and Tick3 methods (Open, Quicksave, ResizeStorage and others). Since the pattern is identical everywhere, it most likely comes from shared text that emits the assignment suffix. So I am making the same one-token fix in every affected file rather than suppressing a warning.

Behaviour stays identical. The TickAgent arguments, both assignments, and the following init2 = (__result != BehaveResult.Running) line are untouched. There is nothing new to test. Building cleanly and passing the existing behaviour-tree tests is the check, and a search should confirm no "; ;" remains after LastTicked anywhere else.